The web server configuration control is hard to read because several local variables have opaque names. The list of task types that fills the task combo box is called `l`. In the move-up and move-down handlers, the neighbouring task whose execution order is swapped is just `ltask2`. The form opened by the file manager button is `lfichostform`, an unclear name. Other files in the project are getting the same cleanup. I want these locals to have names that say what they hold, so maintainers can follow the code. Behaviour must stay exactly the same.

The control fills `cboWebServerTasks` from an `ArrayList` named `l`. It holds `ZPItemWithKeyValue` entries keyed by the `WebServerTasks` enum names, and it is bound with `DisplayMember` "Value" and `ValueMember` "Key". The two reorder handlers look up the selected task and the one next to it (index minus one when moving up, plus one when moving down) in `WebServerConfiguration.Tasks`. They swap the two `ExecutionOrder` values, write them into sub-item column 1, and re-sort with `SortTaskList(1, SortOrder.Ascending)`. The file manager button builds a `FileManager` from the trimmed server name, hands it `WebServerConfiguration.FileStructure`, and shows it modally. None of this is broken. The trouble is that `l`, `ltask2` and `lfichostform` tell the reader nothing, and `l` is easy to confuse with `1` in a method that also uses numeric resource indices.

I'll rename them to match what they hold. `l` becomes `lTaskTypes`, because it is the list of task types offered in the combo box. `ltask2` becomes `lAdjacentTask`, since in both handlers it is the row directly above or below the selection. `lfichostform` becomes `lFileManagerForm`. I keep the existing lowercase `l` prefix for locals so the new names sit alongside `lselectedtask`, `ltaskorder` and `ltask` without clashing in style. I considered a broader cleanup of this file, such as renaming `ltask` or pulling the duplicated swap logic into one helper. A helper would change structure, not just names, and would make the change harder to review as purely behaviour-neutral, so I'm leaving it out.

Each rename has to cover every use in its scope. For `lAdjacentTask` that means the declaration, the assignment from `Tasks.Item`, the null check, both sides of the swap, the sub-item text update, and the `finally` block that clears it. This applies to both handlers. For `lTaskTypes` it covers the four `Add` calls and the `DataSource` assignment. For the form it covers the construction, the `FileStructure` assignment and the `ShowDialog(this)` call. A missed reference won't compile, so the compiler catches omissions. These are locals, so nothing outside the methods is affected.

While reading, I notice that the move-down handler returns early only when both tasks are null (`&&`), while the move-up handler returns when either is null (`||`). That deserves its own fix rather than being folded into a rename. I'm keeping the conditions untouched here so this change stays a pure rename.

The same kind of cleanup is happening elsewhere. In the app-settings helpers `atv` becomes `settingValue`. In the config-file task runner `i`, `i01` and `loTaskItem01` become `lnMaxOrder`, `lnOrder` and `loCandidateTask`. In the server task list the `loT`, `loJ` and `loK` locals get type-descriptive names. Comments that mention a renamed variable have to follow. The config task runner's comment about `i = 5` is an example of this. In this file, the comments near the combo box and the swap describe behaviour rather than variable names, so they can stay as they are.

There is no new behaviour to test, so the check is that the project builds and the existing behaviour holds. The combo box should still list the four task types with the same keys. Moving a task up or down should still swap the two execution orders, show them in column 1 and re-sort the rows. The file manager should still open modally with the current file structure. If there is a UI or integration test for the reorder handlers, it should show identical results before and after the rename.